In a stage, the Retry and Next Challenge video buttons are visible and pressable from the first frame, even while the battle is still running. A player can watch a reward video for a retry mid-fight, or skip to a next challenge they have not won, or that does not exist in the data. Retry should appear only once the stage ends, won or lost. Next Challenge should appear only after a win, and only when there is a next challenge to load.

The scene builder creates the StageController and then builds the UIController with three buttons. Retry and Next Challenge each set a reward type on the ads controller and show a reward video, and Menu plays the menu music and loads MainMenu. Nothing ever hides the two video buttons, so they are live during the fight. The stage controller already knows when the battle ends, because EndStage sets stageEnded and shows the screen text. So the natural place to reveal the buttons is EndStage. I keep the stage controller returned by AddComponent and hand it the two button objects as it builds them, through new public fields. I deactivate both buttons right after wiring them. I could have the controller search for the buttons by name instead, but the builder already has them, and passing references keeps the coupling explicit.

In EndStage, Retry always turns on. Next Challenge turns on only when the stage ended without gameOver and a Challenges resource exists for the next name. That name is built inside UIController's next-challenge loader today, so I pull it out into a static helper that both the loader and EndStage can call. This keeps main and side challenge naming in one place. A test should pin down three things: only Menu is showing at the start, Menu and Retry show after a loss and Retry reloads the stored scene, and all three show after a win. It should also check that Next Challenge stays hidden after winning the last challenge in the data.